The grid-handling code in the company detail form, and the same pattern in the contact picker and the opportunity, contact and group detail forms, reads cells by calling the grid directly with a row and a column. That shorthand no longer resolves against the grid control we build with, so these handlers break. Cell access should go through the grid's indexer in a form that works with that control. The behaviour must not change: click tooltips, potential icons, and blue text for favourite rows all stay as they are.

In this form, the competitor grid gri_ListeConc and the partner grid gri_ListePart each have a LeftClick handler. It skips DBNull cells and puts the clicked cell's text into _ToolTip through CStr. Each grid also has a drawing handler that sets e.ImageIndex from zero-based column 3 (id_potentiel) when building column 4. It draws the row's text in blue when column 0 (favori) is True and the row is not selected. Every one of these reads is written as gri_ListeConc(e.Row, e.Column) or gri_ListePart(e.Row, 3), which relies on VB treating the grid's indexer as its default member.

That reliance is the problem. The CalreVo grid probably does not expose its row/column indexer as a default property in a way the compiler accepts, so the bare call form fails. The smallest correct fix is to name the indexer explicitly as .Item(row, column) at each read. I could add a helper that wraps cell access, or read from the underlying data source instead. But both would add indirection and could change which value is read when the display order differs from the data. An explicit .Item keeps the exact same lookup.

Semantics stay the same otherwise. The IsDBNull guard still comes before CStr, so a null cell still leaves the previous tooltip in place. The favourite test still compares an Object with True, so it still depends on late-bound conversion as it does today. A DBNull in column 0 or column 3 would fail just as before, and I am not changing that here. The ImageIndex value still has to fall inside ima_Potentiel.

The same pattern appears in frmPickerContact (rang in column 0 and tooltips), frmDetailOpport (step and contact tooltips, favourite colouring), frmDetailContact (image columns 0, 2 and 5, and the state and delay colour rules on columns 9 and 12), and frmDetailGroupe's partner tooltip. All of those need the same edit, and I should search for any remaining bare grid calls. To verify, the project should compile. Clicking a populated cell should show its text, and clicking a null cell should keep the old tooltip. Potential icons should match id_potentiel. Favourite rows should draw blue only when they are not selected.